The XML doc comment that describes storing one cycle of periodic data for automatic output sits on GetFifoSpace, the wrong method. IntelliSense and the generated docs therefore describe GetFifoSpace wrongly and leave SetAutoOutput undocumented. The comment should document the method it actually describes.

Under the Internal Methods region, the summary "Stores one cycle of periodic data for automatic output", with a param tag for AIScaledValues, sits directly above the public unsafe GetFifoSpace. That method takes no parameters and returns a UInt32 count. SetAutoOutput(Double[] AIScaledValues) carries no doc comment, even though it is the method that clones AIScaledValues into m_AutoOutputBuffer. The text and the parameter name match SetAutoOutput exactly, so the comment is probably misplaced rather than wrong. Because of the misplacement, the compiler may warn about a param tag naming a parameter GetFifoSpace doesn't have.

I'll move the block unchanged to sit above SetAutoOutput. That leaves GetFifoSpace with no summary. I could write a new one, but I'd rather not guess its exact semantics without reading the body carefully, so that can be done separately. Behaviour doesn't change, so there is nothing new to test. The build should simply stop warning about the mismatched param tag, if that warning is enabled.